The target-setting form no longer builds against the current shared communication and file library. It still refers to an old definitions holder for two things: which config file the KM info values go to, and which message ID to show for a bad group total. It also uses the old name of the "process stopped" state. I want the form to build again and behave exactly as before. It must read and write the same KM info config file and show the same group error message. Before writing, it must still ask the operator to stop any running measurement, summary or interrupt processing.

The form currently gets its config file handle in four places by calling fileCtrl.GetConfigFileInstance with TARGETSETTING_DEF.KMINFO_FILECONFIG_KIND. Those places are WriteMomentValues, the routine that writes accUnitList, the group read that casts to IniFileReadWriter, and the later write inside a try block. The group check reports a bad RegularTarget, MinutesTarget, HourTarget or DayTarget through DispMsg(TARGETSETTING_DEF.GROUP_ERRMSG_ID, key) and then returns false. The pre-write guard compares MeasureState, SummaryState and InterruptState against CommunicationConfig.ProcessState.Stop.

The library now names the idle process state UnProcessing and the running state Processing. The other forms are being moved to those names in the same way: their "not Stop" guards become "not UnProcessing", and Execute becomes Processing. So I will update this guard too. The condition keeps its shape. If any of the three processes is not idle, the form shows CONVVAL_MEASURE_STOP_INF_MSG_ID and aborts when the answer is No. I still need to confirm that UnProcessing really is the old Stop and not some third value. If the mapping were wrong, the prompt would appear on every write or never appear, and the code would give no sign of it.

For the config kind, I will call FileController.ConfigKind.KMInf directly. I won't keep a form-level alias for it. The enum belongs to the FileController I'm already calling, so an indirection adds nothing, and each call reads plainly as "KM info file". Before I commit to this, I should check that KMInf is the same file the old definition pointed at. The form both reads group targets from it and writes moment values and unit targets back, so a mismatch would quietly split the data across two files.

The group error message ID is different, because there is no library enum to point at. It is a plain resource ID used only by this form. I'll put it next to the other message IDs near the top of the class, as a private const with a short comment, like CONVVALNAME_INPUTERR_MASTER_MSG. Its value is "MED20001". I must check that this matches what the old definition held, so the text the operator sees does not change. All four FormatCheckerIntegral failures should still use the same ID and pass the same two-digit key, and they should still return false on the first bad value.

Outside this form, the same cleanup is happening in other forms. One drops Constants for local tooltip IDs and changes ErrState.UnitInfo_OK to None, one moves to the new LoggingGridState names, and one is the env-setup form with the same guard change. Any other remaining use of TARGETSETTING_DEF or ProcessState.Stop in the project still needs a search. If nothing uses the old definitions holder after this, it can probably go, but I'll confirm that before removing it.

A test should check four things. A bad value in any of the four targets for a group shows message MED20001 with that group's key and stops validation. Moment values and unit targets end up in the KM info config file and can be read back by the group loader. The stop-confirmation prompt appears when any one of the three states is not UnProcessing. And the prompt is skipped when all three are UnProcessing.